If a player picked a language that a mod provides, the next game start breaks: the saved language is applied before mods load. The lookup finds nothing, and the startup log line throws. The saved mod language should quietly take effect once the mod's files are registered.

Right now SetLanguage loads the fallback language if needed, then sets data from LoadLanguage(code) and logs data.Count. A comment there already notes that a failed parse leaves data null, so the log line throws. On startup the saved language code can name a language that only a mod ships. Its file path isn't in localizationFilePaths yet, so LoadLanguage probably returns null, and we crash on the Count.

I'll make SetLanguage return early when data is null, and leave a comment explaining why. Then in AddLocalizationFile, after recording the path, if data is still null and the path ends with currentLanguage plus extension, I'll call SetLanguage(currentLanguage) again. Checking data == null keeps us from reloading when the language already loaded from the base files. The EndsWith match relies on file names being the code plus extension. A test should start with a mod-only language saved and confirm there is no exception. Once the mod file is added, data should be non-null.